The `Send` method that builds the usage-statistics JSON body is hard to follow. Its collections are named col1 through col6, so a reader cannot tell which is the user object, the stats array or the outer report. One of them, col6, is built and filled but never used, which suggests a bug that isn't there. I want the method to read clearly and the dead object gone, while the JSON posted to the server stays exactly the same. Maintainers touch this code when the server format changes, and the current names make mistakes likely.

Right now `Send` builds the payload in steps. It makes a "User" object (col1) holding Country, Email, Market and UserGuid. It makes a "Stats" array (col2) of per-feature objects (col3), each carrying Day fixed at 0, Feature, Month, Software, UsageCount, Version and Year. If there are no items it returns false early, so LastSendTime isn't updated. If there are items, it wraps Stats and User in an unnamed object (col4), puts that in an unnamed array (col5), and serializes col5. There is also col6, an object that takes col5 as a child and is then dropped. Only `col5.ToString()` goes into `jsonString`. The numeric names hide all of this. col6 is the worst part, because a reader may think the body is wrapped in yet another object.

The fix is a rename plus removal of dead code. I'll name the pieces after what they mean in the wire format: userObject, statsArray, statObject, reportObject and reportArray. These fit the existing comment saying the body is the array holding a single object with Stats and User. I thought about folding this into a helper that builds the report, or changing serializers. Either would be a bigger change and would risk altering field order or indentation, which the server may depend on. The aim here is readability only.

The points I need to keep exactly as they are: fields are added in the same order, and reportObject still gets the Stats array before the User object. `JsonUtility.GenerateIndentedJsonText = false` stays where it is, before serialization. The early `return false` on empty input keeps its position and its condition. Dropping col6 has no effect on output, since its only use is an `Add` call whose result is never read. It's worth a quick check that adding a collection to a parent in this JSON library has no side effect on the child, such as re-parenting it. That seems unlikely, and the serialized string comes from col5, not col6.

Nothing else needs to change, because these are locals inside one method. A test should capture the exact JSON string for a fixed SoftwareStats and user, and check it matches byte for byte before and after. That covers key order, the outer single-element array, and non-indented output. A second case should confirm that empty stats still return false without posting.